The parallax layer sits in the wrong place. With the current math, a factor of 0 leaves the layer at the negation of its starting x rather than where it was placed, and the infinite-scroll wrap check drifts. Layers should stay anchored to their authored start position, and tiling should repeat correctly.

Right now LateUpdate computes distX as the camera x times parallaxFactor, then sets offsetX to distX minus startX. That makes the layer's base position -startX. A layer placed at x = 5 with factor 0 jumps to -5, and any nonzero start position gets mirrored. The intent is startX plus distX. With that, factor 0 keeps the layer at its authored startX and factor 1 keeps it locked to the camera, offset by startX. I'm fixing the expression and also the doc comment, which currently describes the wrong formula.

The infinite branch uses offsetX too. camOffsetX is the camera x minus offsetX, and it is compared against startX plus spriteWidth. Once offsetX includes startX, that subtraction would also subtract startX from the value being compared. So I'm changing camOffsetX to subtract distX instead. That keeps camOffsetX equal to the camera's travel not absorbed by parallax, which is the quantity the wrap is meant to test against startX ± spriteWidth. A test should cover factor 0 with a nonzero startX, factor 1, and the wrap firing after a camera move of one sprite width.